North graves that have lost their treasure chest get recovered when the location loads: the loot lying on the chest's slot is gathered back and the grave is marked as done. In multiplayer, that spilled loot may belong to another peer, because another client loaded the grave first. Nothing currently guarantees what happens then. The wanted outcome is that this client leaves the other peer's item alone and does not mark the grave as recovered, so a later load can still finish the job. This needs a regression test so it cannot quietly break.

The existing tests build a small fake world. Each one creates a grave prefab with a chest slot, registers the chest and proxy prefabs with ZNetScene, and spawns the location through a LocationProxy ZDO. It then checks whether NorthGraveChests.RecoveryKey ends up set on the location ZDO. The recovery path probably collects item drops near the chest slot and then sets that key. What has no coverage is the case where one of those drops has a ZDO owned by a different peer. This client cannot legitimately destroy or take over that object. If recovery marked the grave anyway, the loot would be stranded and the grave would never be looked at again.

I only want to pin this behaviour with a test, not change the recovery code. So the new test copies the setup of the neighbouring one, with one difference. It drops a coin with ItemDrop.DropItem at the grave centre, which is where the chest slot sits, and then calls SetOwner(99) on the coin's ZDO so a foreign peer holds it. After ZNetScene.instance.CreateObject instantiates the proxy, two things must hold. RecoveryKey must still be false on the location ZDO, so a later load retries. The coin's ZDO must still be valid, meaning this client did not destroy an object it does not own. Checking both matters. The flag alone could stay false while the item was still wrongly deleted, and an intact item alone could hide a grave that was marked done too early.

The setup details need care. The prefab holder is deactivated so that its parts do not wake up as live objects. The world object stays inactive while ZNet, ZNetScene, ObjectDB and ZoneSystem are attached, and is activated only after a fresh ZDOMan(64) exists. ObjectDB needs the coin prefab so the drop resolves. ZNet gets a non-zero m_netTime, in case the code reads time. A Heightmap with m_width 64 is placed at the centre, which is probably what the placement logic queries. The ZoneLocation entry maps "ShipSetting03" to the grave prefab through a SoftReference. The coin's m_dropPrefab and shared name have to be set, or DropItem has nothing to spawn.

Cleanup must be reliable, because the singletons are global across tests. The test saves the previous ZNet, ZNetScene, ZDOMan, ZoneSystem and ObjectDB instances before the try, and the finally block restores them at the end. It also calls Shutdown on the fake ZNet if one replaced the original. It destroys the spill, the proxy, the ground, the world and the holder, with null checks, because setup might fail partway through. Referencing StartedPlugin.Plugin first ensures the plugin's hooks are in place, as in the other tests.

If this test fails against the current code, the recovery logic needs an ownership check before it claims drops. It would also need to skip setting the key when any drop is foreign-owned. I will look at NorthGraveChests to confirm which of the two is the case.